Recording a map run's outcome on a real-time SalesForce log fails when that map has no status entry yet. Any map run should be recordable, so it should get its own entry with the error and success flag, and it should count toward the log's overall success.

Right now `UpdateMapStatus` looks up the entry through `GetMapStatus`, matching MapId exactly and case-sensitively, and then sets `RunError` and `WasSuccessful` on it. When no entry matches, the lookup probably returns null and the assignment fails. Nothing else creates entries for a fresh log, because the setup hook starts with an empty map list. So the first run of any map on a new log can't be recorded. I'll create the missing entry at that point, using the constructor that takes the owning log and the map id, and append it to `_maps`. I'm doing it inside the update method rather than asking callers to add entries first, so every path that records a run stays correct. Because matching stays exact, an id that differs only in case gets its own new entry. I'll also update the header comment and the method summary to describe this.

The test starts with a log whose map list is empty and records a failed run for one map. It then checks that there is exactly one entry, that its MapId and RunError are right, and that it points back to the same log instance. It also checks that `Successful`, which is computed from the entries, is now false.